The trunking-configuration constraints that compare the coverage type and the site alias type against their list-of-values keys cast every key with (long) before comparing. Now that the list keys line up with the list field values, these casts are only noise. They make long boolean rules hard to read and review, and they will stop matching if the key type moves again. Please tidy these comparisons so they read directly against the list keys. Every applicability, editability and alias rule must give exactly the same answer for every coverage type and alias type it gives today.

These constraint methods read two list fields. The first is TrkSysGeneralCoverageType_A7782, taken from the ASTRO25FixedNetworkEquipment intra-top-set record. The second is TrkSysSiteAliasSiteAliasType_A41343, read from a sibling. The methods return booleans that drive applicability and editability. One rule needs the Site alias type together with one of four coverage types: SmartZone, SmartZone OmniLink, inter-WACN roaming or intra-WACN roaming. Two other rules return false straight away when coverage is Disabled. Otherwise they accept the System alias type, or the Site alias type with WACN roaming. One of them allows both roaming kinds, the other only inter-WACN. The RFSS-related rules check the OmniLink group of three. One of them copies TrkSysGeneralRFSSID_A8980 into the target integer field when coverage is outside that group. The last rule makes the alias type applicable for every coverage type except Disabled. Every comparison writes (long)SomeLov.ID_X.Key.

The cast is there because the key type and IListField.Value probably did not match when these rules were written. As I understand the list definitions now, the key compares directly with the field's Value. So the cast adds nothing, and it hides what the rule checks inside long chains of == and !=. It also quietly forces a conversion. If the key type changes again, that conversion would mask the mismatch instead of letting the compiler report it.

I will drop the casts and leave each comparison exactly as it is. That means the same operands, the same == or !=, and the same && and || grouping and parentheses. I considered pulling the repeated coverage-group checks into shared helpers, such as "is OmniLink group" or "is SmartZone-or-roaming". The code invites it, because the same three- or four-way test appears several times here and in the sibling constraint file. I am not doing that. Some groups differ on purpose. One includes plain SmartZone and another leaves it out. One honours only inter-WACN roaming. A shared helper would make it easy to merge these by mistake. The task is a cleanup with no change in behaviour, and keeping each rule inline keeps any review line-for-line.

The main risk is a comparison that changes meaning without a compile error. That cannot happen if the key's type converts implicitly and without loss to the Value type. I still need to confirm this on the Lov key definition. If it were an unsigned 64-bit type, or anything that only converted explicitly, removing the cast would either fail to compile or pick another overload. I also want to keep the early return on Disabled ahead of the alias-type checks. Without it, a System alias would make the field applicable while coverage is Disabled, and the comments state that this must not happen.

The same treatment belongs in the other coverage-type constraints in this namespace. Those are the debounce timer, RFSS ID, site ID and related rules that read TrkSysGeneralCoverageType_A7782 as a sibling. They should read the same way. The factory-override frequency checks are being moved to the parameterless FrequencyConvertBack at the same time, as part of the same API tidy-up. Any other call sites that still cast list keys should probably be searched for and handled the same way, so the style does not split.

A test should fix the full truth table of each rule. It should run every coverage type, including Disabled, against both the Site and System alias types. It should then assert the current results: the Disabled short-circuit, the inter-only versus inter-and-intra difference between the two alias rules, and the SmartZone inclusion that separates the alias-number rule from the OmniLink-group rules. It should also cover the RFSS copy path: the target value follows TrkSysGeneralRFSSID_A8980 only when coverage is outside the OmniLink group.